The workflow action data access code no longer builds against the shared common and data libraries. Search input, sort handling, command timeouts, the workflow action filter and string helpers are now exposed under different names and locations, and this class still calls the old ones. Workflow action search and the active-action queries should compile and work again on the consolidated libraries, with the same behaviour as before: the same WHERE and ORDER BY output, the same handling of empty filters, and the same Persian character normalisation of the description filter. Leftover imports elsewhere in the workflow code should be tidied too.

Right now the search method builds its WHERE clause from `searchInfo.SearchFilter` and its ORDER BY from `searchInfo.BuildOrderBySection`, which it gives the two-entry sort dictionary. Every query in the class runs through Dapper with `SearchCommandTimeOut`. The where builder reads `WorkflowActionIdCollection` and `Fdesc` from the filter. It checks the text with `StringHelper.IsStringNotNullOrEmpty` and cleans it with `StringHelper.StringFixer`. The search types, the filter and the string helpers now live in the shared `Dalnoro.Common` and `Dalnoro.Data` libraries under new names, so every one of these references fails to resolve.

I will move each call to its counterpart without changing the SQL. The filter comes from `searchInfo.Filter`. Sorting goes through `GetSortStatement` with the same dictionary. It also takes a second argument, and I pass an empty string. I still need to confirm what that parameter means, probably a prefix or alias for the column. An empty value has to give the same ORDER BY text the old method produced, because the column placeholders already name the columns in full. The timeout becomes `CommandTimeout`, and I should check it carries the value the search queries used before. The filter properties become `ActionIds` and `FdescLike`, the check becomes `StringHelper.IsNotNullOrEmpty`, and the normalisation becomes `CommonExtensions.PersianCharsToUnicode`.

The imports need care. The class sits inside `Dalnoro.Framework.BusinessBase.Workflow.BusinessObject`, and its existing usings are relative, like `Shared.BusinessObject`. A plain `using Dalnoro.Common` written inside that namespace is resolved starting from the enclosing namespaces. It could bind to something other than the root library, or at least be confusing to read, so I anchor the two new imports with `global::`. I could have switched the file to fully qualified calls instead, but that would clutter the where builder, and the file's existing style favours usings.

Most of the behaviour has to stay exactly as it is. The WHERE section still starts with "WHERE 1 = 1", so a null or empty filter still returns every row. The action IDs are still numeric literals joined with ", " inside "IN ( ... )", and the block only applies when the collection is non-empty. Single quotes in the description are still doubled after normalisation, so the text stays inside the N'...' literal. The LIKE is still a substring match. The one real risk is that `PersianCharsToUnicode` might not do exactly what `StringFixer` did. I need to compare the two, because any difference changes which rows match. Only `ActionIdAsc` and the other mapped key have columns, and I should check how `GetSortStatement` handles a sort value with no entry in the dictionary.

Several sibling files in the workflow and mobile code import namespaces they no longer use, such as `Shared.Utility`, `Shared.SqlQueries`, `CommonDefinitions`, `SharedConcepts.Base` and `BaseDto`. Those imports probably point at code that has been folded into the shared libraries, so I remove them in the same pass to keep the build clean. I also update the comment in the constructor so it names `GetSortStatement` rather than the old method.

Tests should pin down the generated SQL. A filter with IDs {3, 7} should give "[ActionId] IN ( 3, 7 )". An FdescLike value containing an apostrophe should come out with the quote doubled inside N'%...%'. Arabic-form characters in the description should be normalised the same way as before. A null filter and an empty filter should both leave only "WHERE 1 = 1". Each mapped sort key should produce the expected ORDER BY. Running the queries against a database should also confirm that the command timeout is applied.